The articles module window (AbstractViewWindow) keeps a flag telling whether the level tree had the focus last. It exposes that flag as TreeWindowHasFocus so its commands could act on the selected level instead of the selected list rows. Nothing in the project reads that state any more, so the window carries dead bookkeeping. Its class summary also describes behaviour it no longer has. The window should keep no focus state. Its documentation should describe what the window actually does today.

Right now TreeWindowGotFocus sets lTreeWindowHasFocus to true. The TreeWindowHasFocus property returns that field. Nothing in the class ever sets it back to false, so once the tree had the focus, the flag would say so for good. If any caller still relied on it, that would be a latent inaccuracy. From what I know, nothing consults the property any more, though I still need to grep the project and the subclasses to confirm that no override or read of TreeWindowHasFocus or lTreeWindowHasFocus remains. The field is protected, so derived windows could touch it too. I want to drop the field and the property entirely. Fixing the reset logic would only polish something nobody uses.

I keep TreeWindowGotFocus itself, now with an empty body. ArticleLevelTreeWindow probably still calls it on the owner, and with the Clipper calling convention a missing method would only fail at run time. It is safer to keep it as a documented no-op than to chase the caller. I also rewrite the class summary to cover what the window really does: the kinds create oTreeLevelWindow and take selections in LevelItemChanged, _AddSearchLevel adds the #SEARCH node, and MenuCommand dispatches equipment list types. There is no behaviour worth a new test. A build plus a check that focusing the tree still raises no error is enough.